The offline unit-conversion method for the version 2.0 sensor transducer is hard to read. Its local names don't say what they hold: hard_new and hard_old are really the target and current unit codes, status is really the online flag from item 581, and the context is built from a cryptically named handle. Several conversions also contain self-assignments that do nothing. The version 1.0 method is being cleaned up in the same way. I want the two to read alike, with intent-revealing names and no dead statements. The behaviour must stay exactly the same: same items read and written, same rounding, same save.

The method reads item 581 into a byte named status, and only when it is 0 does it read items 744, 699 and 671. It converts the temperature values from the unit in 671 (hard_old) to the unit in 699 (hard_new), writes hard_new into 671 and calls save_on_exit. The names hard_new and hard_old give no clue that these are unit codes, and status hides what item 581 means. The companion 1.0 method reads the same item into a variable that is being renamed to li_is_online, with li_new_unit and li_cur_unit for its codes. I'll adopt the same vocabulary here: is_online, new_unit and cur_unit, plus pc for the producer-consumer handle. That way anyone comparing the two methods sees the same concepts under the same names.

The rename touches every comparison in the if/else-if chain on the current code, every switch on the target code, and the trailing branches that force new_unit to 1001 when cur_unit is 1281 or 1243. It also touches the final put into 671. The inline comments ("hard_new == DEG_C", "hard_old == DEG_K" and so on) and the doc summary use the old names, so they have to follow. Otherwise the comments describe variables that no longer exist. The comments that talk about "the status gate" or "a non-zero status" need the same treatment.

In the difference-value blocks, items 711 and 847 in the same-step-size directions do val_it=(float)(val_it) on a variable that is already float. That line is a no-op, and the comment above one of them even says the assignment leaves the value as it is. I'll drop those lines and reword that comment so it simply says the item is only rounded to two decimals. The sign-flag-and-round sequence that follows stays untouched, so the results are identical.

The cast currently goes through object before reaching CProducerConsumer. The 1.0 method casts me directly, which suggests a direct conversion is available for this type. I'll use the direct cast for consistency, but the build has to confirm it still compiles here. The comment above the cast explains the detour through object, so that comment needs another look once the cast changes. The method-name string passed to CDDMethodContext stays as it is, because it must match the copies in the abort messages.

I'm deliberately not restructuring the logic, merging the duplicated rounding blocks into a helper, or touching result_'s double use as a return code and sign flag. All of these are tempting, but they would change the shape of a method whose whole value here is behaving exactly as before, and they would make the side-by-side comparison with 1.0 harder. Renaming plus dropping no-ops is the smallest change that fixes readability.

Tests should show that nothing observable changed. When item 581 is non-zero, no other item is read or written and save_on_exit is not called. When 699 equals 671, no value changes, yet 671 is rewritten and the save runs. Representative conversions should round as before, for example 300 K to 26.85 C with 711 only rounded, 25 C to 77 F, and 77 F to 536.67 R. Item 847 should be converted only when 744 reads 1. A current code of 1281 or 1243 that differs from 699 should end with 671 set to 1001 and no values converted.